When a background request fails for any reason other than an expired session, the screen silently does nothing. This happens when fetching data, exporting a report, or emailing a report. The user gets no feedback and may think the action worked. Each failure should tell the user what went wrong, and the fetch failure should also be recorded in the log.

Each async completion handler in this form checks e.Error. If Utils.HasSessionExpired matches the message, it sets SESSION_EXPIRED on frmMain.GInstance, fires the log-off listener, and returns. Any other error just leaves the if block. The else branch never runs, so nothing happens. The comment on the fetch handler even says other errors are dropped without a message. That is the whole problem: the error is swallowed.

The session-expired path already returns early, so the natural fix is to add handling right after that check and before the if block closes. I'll show a MyMessagebox with a short context prefix for each operation: fetch, export and email, plus e.Error.Message. For the fetch handler I'll also write the message and stack trace through Logger.Error, and update the comment to match. A test should confirm three things. A session-expired error still only triggers log-off and shows no box. A generic error in each handler shows exactly one box with the right prefix. A successful result still goes through the else branch unchanged.